The API documentation generator in SCM.WebApi.Core has local variables whose names are misspelled or misleading: `gylist` for the properties of a generic type, `dscrib` for a property's XML comment description, and similar names in the related generator code. Readers have to guess what these names mean. Rename them so they say what they hold. The generated documentation must stay exactly the same.

In the object-property generation code, a generic type's members come back from `GenerateGenericType` into `gylist`. If any of them has TypeName "Enum", the property is reported as "integer" with an empty property list. Otherwise the list becomes `Properties`. In the per-property loop, `dscrib` holds the value of `GetXmlCommentDescribe()`. When it only echoes the property name, it is replaced by `.R()`. It then fills `Description` in both the simple-type branch and the complex-type branch. Both names are unclear abbreviations, so I'll rename them to `genericProperties` and `describe`. The related files have the same problem: a `props` that holds a type name becomes `typeName`, and a `returnTask` that holds a generated object, not a Task, becomes `returnObject`.

This is a rename only. All of these variables are locals, so nothing outside their methods is affected. I need to catch every use inside each method: `describe` is used on four lines after its declaration, and `genericProperties` is used in the `Any` check and in the else-branch assignment. Missing one would break the build or, worse, quietly bind to a different identifier. Existing documentation-generation tests, if any exist, should give the same output for enum generics and for described properties.